Instance fields converted from Java with no initializer come out in C++ as plain declarations like "int count;". That leaves them holding indeterminate values, whereas Java guarantees zero, false or null. Converted classes can therefore misbehave in ways the Java original never did. Such fields should get Java's default value in the generated header.

At the moment the field conversion only emits an initializer when the Java source has one, so a bare "int plain;" stays bare in C++. In Java every instance field starts at its default, so code that relies on a counter beginning at zero or a reference beginning as null silently breaks once translated. I can fill the gap where the initializer is computed. When it is empty, I choose "false" for boolean, "0" for the fundamental types and "nullptr" for reference types, and leave it empty otherwise. I apply this only to non-static, non-final fields. Statics and finals go down their own constexpr/const paths, and I don't want to change those here. I also skip std::mutex, which should not get an initializer. For the tests, the existing assertions on "int plain;" and "int x;" need to become "int plain = 0;" and "int x = 0;". I'm also adding a check that the Counter class's count field comes out as "int count = 0;".